In four-wheel-drive mode, braking only zeroes the drive torque on the rear wheels, so the front wheels keep pushing with their last torque while brakes are applied. The car should stop cleanly instead of fighting its own brakes. The same applies to the full-stop brake routine.

The steering block sets steerAngle on colliders 0 and 1, and the comment says the car is in four-wheel drive. When brake is above zero it applies brakeTorque to all four colliders, but it zeroes motorTorque only on colliders 2 and 3. The front wheels keep whatever motorTorque was last assigned, and the comment openly describes that behaviour. Braking therefore has to overcome live front drive, which probably lengthens stops and can pull the car. The other routine that applies rigidbody.mass * 0.9f as brakeTorque on every wheel has the same gap: it clears motor torque on the rear only.

The fix is to zero motorTorque on colliders 0 and 1 next to the existing rear assignments in both places, and to update the comment. I am not reworking how torque is assigned when not braking, because that path should restore front torque on the next throttle input, though it still needs a look to confirm. A test should check that all four colliders read zero motorTorque while braking and after the stop routine, and that drive resumes once the brake is released.